When the view model's process message fires while code is already on the main thread, the alert handler blocks on the main-thread dispatch and the app can hang. Messages raised on the UI thread should show their alert directly, while background messages still show one at a time.

Today the ProcessMessage subscriber always calls Device.InvokeOnMainThreadAsync and then blocks with GetAwaiter().GetResult(). From a background thread that is fine: the worker waits until the alert code has run on the UI thread, so messages are serialized. But if ProcessMessage is raised on the main thread, the subscriber blocks the main thread waiting on work it has queued to that same thread. That is probably a deadlock, or at best depends on how the platform happens to dispatch.

My fix is to wrap the DisplayAlert choice, Error versus Information, in a local action. I check Device.IsInvokeRequired and only dispatch and block when I am off the main thread; otherwise I run the action inline. I prefer this to dropping the blocking wait, because the one-at-a-time ordering for background publishers should stay. The DisplayAlert result itself is still not awaited in either path. The comment gets updated to say the blocking only happens off the main thread. A test should publish one message from the UI thread and one from a worker, and check that both alerts appear with the right title and nothing hangs.